A few spots in this COM-facing wrapper carry clutter that makes them harder to read than they should be. There is a redundant DBNull check, a negated equality where an inequality is meant, and temporaries that exist only to be returned. I want these spots tidied with no change in behaviour, so the marshalling and WCF call paths stay easy to audit.

In the parameter handling, Params is first replaced with an empty string when it equals DBNull.Value. The later test then asks whether it is an object[] and also whether it is not DBNull.Value. An object[] can never be DBNull.Value, so the second half of that condition adds nothing. I drop it and keep only the type check. In the Data path, `!(Data == DBNull.Value)` reads more plainly as `Data != DBNull.Value`. Both compare references on object, so the result is the same. The existing comment about the cast running before the try block still holds, and I leave that behaviour as it is.

In the server-date wrapper and the GenerarRMT wrapper, the result goes into a local only to be returned on the next line. Returning the call directly keeps the catch for FaultException wrapping exactly the same call. Nothing else depends on these locals. A test should confirm three things. DBNull, object[] and other Params values still take the same branches. A non-array Data still fails the cast outside the try. Both wrappers still return the service result unchanged.